Windows that other mods build with Jotunn's wood-panel helper still show the stock wood texture under our UI skin, so they clash with the Path of Valheiman look. When such a window is open, it should be themed: the wood is hidden and our plate is shown in its place. When the skin is turned off (General/Enabled=false), the window must get its original wood panel back at full colour, so other mods are left intact.

Today the theming only reaches windows we know by name, such as ImmersiveTrader's quest log, VNEI in our crafting panel and Worldhalla's text plates. A Jotunn wood panel that another mod creates under GUIManager.CustomGUIFront keeps its "woodpanel" sprite untouched. I want to pick these up generically by that sprite rather than by the owning mod's window name, since we cannot list every mod. A reskin that swaps the sprite in place would be hard to undo cleanly. Instead I hide the wood by setting the Image colour to fully transparent and put an rhui_plate child over it. Disabling then means removing our plate and restoring the colour to opaque white, and the sprite is never lost. The panel may be created after the scene is up, so the scan has to catch windows that appear later, not only ones present at start.

The test starts a world, waits, and then creates a 400×300 wood panel named OtherMod_Window under CustomGUIFront. After more frames it dumps the window. The themed dump must show sprite=woodpanel at #00000000 with an rhui_plate child. After General/Enabled=false and a few frames, the dump must be exactly the bare window at #FFFFFFFF with no plate child left, so the give-back is pinned down fully.